When settings are applied to several devices, the outgoing configuration is wrong in a few ways. A changed generic setting is written under its numeric control ID instead of its name. The exposure window entry can end up under the wrong parent node. The shared video source list also keeps tokens that are not on every selected device when one device reports the same token twice. Settings and the source list should be correct.

In the method that builds the OCNode collection, the default branch adds a child node whose second argument is the raw `cid`. Other nodes in the collection are probably keyed by readable names, so a changed generic control shows up as an ID and the device side probably does not recognise it. Passing `ControlManagerTools.GetName(cid)` gives the node the control's name and keeps `iDynControl.ValueString` as the value. In the exposure window branch the node is already named `CIDs.Exposure_Window`, but its parent is looked up with `GetParentNodeName(cid)`. That branch probably runs for whichever edge control (bottom, top, right or left) changed first, so the parent should come from the exposure window itself and not from that edge. The `exposureWindowAttributesSet` guard still makes sure the node is added only once.

In `CreateVideoSourcesList`, each token a device reports raises its count in `st2nr`, and a token is kept when its count reaches the number of devices. A device that lists the same token twice adds two to that count, so with three devices a token reported twice by one device and once by another reaches three without being on every device. The per-device `tokensByDevice` list is already built, so the simplest fix is to skip a token that is already in it, which makes each device count a token once. I also need to fix the doc comment, which describes the double counting as how the method works.

Tests should cover three cases. A duplicated token on one device must not survive unless every device has it. A changed generic control must produce a node named by its control name. The exposure window node must sit under the exposure window's own parent, whichever edge changed.